When an update fails partway through extracting the downloaded archive, the program file has already been renamed aside, so the next launch finds no executable. A failed update should leave the current version runnable. The update download should also use https. After a successful update, the menu should reliably show "restart" in place of "check for update" without touching UI objects from the background thread.

Right now the update path builds an http URL for the current version and opens a ZipArchive over the response stream without ever disposing it. It then deletes any old ".old" file, moves App.CurrentFilename to that ".old" name, and calls ExtractToDirectory. If extraction throws, for example because a file already exists in the destination or the stream drops, the exception escapes with the executable still renamed. The user is left with no runnable program. I'll put the archive in a using block. I'll also wrap only the extraction in a catch that deletes whatever partial App.CurrentFilename was written and moves oldName back, then rethrows so the existing error handling still reports the failure. File.Delete does not complain if the file is missing, so restoring works whether or not the new executable was written. A failure while opening the archive happens before the rename, so nothing needs restoring in that case.

The toast is already marshalled through Application.Current.Dispatcher, which suggests this code runs off the UI thread. So I'll do the restartMenuItem and checkForUpdateMenuItem visibility changes through Dispatcher.Invoke too. Separately, the image upload code moves file reading inside its try so read errors become toasts. A test should force extraction to fail and check that the original file is back under its name, and that the error still propagates.